The NetServer login test looks for the repository root by starting at the test assembly's base directory and walking up the parent folders until it finds SGE.csproj. If the tests run from an output directory that has no SGE.csproj above it, the walk never finds the file and the test cannot start the xsp host. The test should locate the repository no matter where the binaries are built or run.

Today LoginThroughTheWebServices takes AppDomain.CurrentDomain.BaseDirectory and strips one path segment at a time until SGE.csproj appears in the folder. The loop has no stop condition besides finding the file. When the build output lives outside the source tree, Path.GetDirectoryName eventually returns null at the root, and the next File.Exists or Path.Combine call fails. The working directory matters because the script is started with a relative path, 232_BrabevexNetServer/run-xsp.sh, so it has to be the repository root.

I plan to stop depending on the output location and anchor the path to the source file itself. A small helper, RepoDir, takes a [CallerFilePath] parameter and returns the directory two levels above this test file. That relies on the compiler-recorded source path still being valid on the machine that runs the test, which holds when the tests are built and run from the same checkout. The two ".." levels assume this file sits two folders below the repo root, and I still need to confirm that layout. The test only makes sense when the script is found and xsp actually starts, so that is the behaviour worth checking.